The multiplayer client's connection-state handling no longer compiles. Its bare `Analytics.CustomEvent` calls don't resolve now that the backend has its own `Analytics` namespace. The events for an old client, a room ban and a rider already connected still need to reach Unity Analytics under their current names.

The state handler in `Sydenor.Backend.Network` calls `Analytics.CustomEvent` in three places: for `ServerRefusedOldClient`, for `Banned`, and in the `alreadyFlagReceived` branch. The short name `Analytics` is resolved by walking outward through the enclosing namespaces before the using directives are considered. `Sydenor.Backend` contains an `Analytics` namespace, so that namespace is found first, and `CustomEvent` is looked up inside it instead of on Unity's class. The same kind of clash is probably behind other short names elsewhere, such as `Image`, `Navigation` and the `SetUserId` call, which get qualified too.

I could add a using alias at the top of the file. Fully qualifying each call as `UnityEngine.Analytics.Analytics` is more explicit, though, and it matches how the other call sites are handled. The event strings, the `NeedAppUpdateOrBanned` flag, the invoke order and the `EndClient` calls stay exactly as they are. The check is that the project builds and that each state still sends its event under the same name.